When the player presses the lane keys quickly, before the hero has finished easing into the new lane, the hero can be pushed past the outermost lanes and leave the track. Rapid presses should stop at the outer lanes, just as slow presses do.

The F and B branches decide whether a lane change is allowed by looking at transform.position.z. The hero eases toward rail, so z lags behind it. Starting from 10, the first F press sets rail to 3. Z is still near 10, which passes the "above 4" check, so a second F press during the ease drops rail to -4. B has the same problem: while z is easing from 10 toward 17 it is still below 16, so a further press takes rail to 24. The fix is to check rail itself, which is the lane already committed to. I prefer that to clamping rail after the add or subtract, because it keeps one condition per direction and leaves the railBlockS and railBlockW guards as they are. I also need to rewrite the comment so it describes checking rail instead of the actual z.

The tests should catch presses that happen mid-ease. One test presses "s", runs about 0.05 seconds, presses "s" again, and then expects rail to be 3 and z to settle at 3. Another presses "w" repeatedly with only short runs in between and expects rail to go 10, 17, 17. The old one-second waits let z catch up, which is why they hid the bug.